Opening Settings and pressing OK without touching anything should keep every saved value. Today, when the change-opposite-side option is off, its two quantity boxes open empty, and saving writes that empty text back. This wipes the stored values and can leave Start broken. Separately, the delay-copy check lets one bad delay value through. Both delay fields should be valid before anything is saved.

The load code fills txtAddDelQtyToOpp and txtAddLargeQtyToOpp, and ticks chkChngOppSide, only inside an `if (AppConfig.IsFilterEnabled())` block. With the option off, the boxes stay empty, and the existing comment says saving writes that empty text back. So an unchanged OK silently overwrites the refresh-seconds and window-size settings with blanks. I could instead make the save skip those boxes when the option is off. But filling them always is simpler and keeps the form a true mirror of the config. So I set the check box directly from IsFilterEnabled() and load both boxes from GetRefreshSeconds() and GetWindowSize() unconditionally.

The delay rule in cmdOk's validation only fires when both txtDelayMins and txtDelayUpto fail IsNumeric, because it joins them with `&&`. It also calls IsNumeric with a different second argument for the two fields. So a single non-numeric field passes, even though the comment says nothing is written unless every rule passes. I change it so that either field failing shows strInvDly, and both fields use the same `false` argument.

The save-side handling of these fields and any other callers probably need a glance, to confirm nothing still relies on the boxes being empty. A test should open SettingsForm with defaults, call cmdOk_Click, and expect DialogResult.OK with the stored values intact. It should also cover one bad delay field blocking the save.